The rule that turns the output box to match a portrait or landscape source under MaySwap is written out twice. It appears in the settings' drawn-size calculation and again in the code that sizes the padded final image. If one copy changes and the other does not, the drawn image and its canvas disagree. The rule should live in one place.

Right now DrawnSizeForSettings works out the box itself. When MaySwap is set and the box's orientation (Width < Height) differs from the source's, it swaps OutputSize's width and height. Otherwise it uses OutputSize as is. Then it goes on to fit for PreserveAspect. The resizing code elsewhere repeats the same ternary inline to get sizeFinal when UseWidthAndHeight, PreserveAspect and not Trim all hold. It then centres the drawn image in that box and decides from the result whether transparency padding is needed. Two hand-kept copies of one rule can drift apart, and a mismatch would mis-centre or wrongly pad the output.

I'll pull the box calculation into an internal method on the settings class. DrawnSizeForSettings will call it, and the resizer's comment and inline ternary give way to a call on it. I'm keeping it internal rather than public because the rule is only shared inside the assembly. I'm not widening DrawnSizeForSettings to return both sizes, because its callers only want the drawn size.

Behaviour should stay the same, including square boxes and square sources, where the strict < comparison counts a square as landscape. A test should check that a 800x600 box with MaySwap on a 300x400 source pads out to 600x800 with the drawn image centred. It should also check that without MaySwap the box stays 800x600.